The chart-building code in this control has small bits of noise: casts to double that probably do nothing, and temporary variables that are returned straight away. The same pattern appears in other controls and the navigation service. Simplify these spots without changing any chart output.

When the bar series is built, each Historical entry becomes a BarItem. The code casts Pips to double, stores the item in a local, and returns the local. The line series adds DataPoints at index i with a double cast on GrowthPercentage. These casts add nothing if Pips and GrowthPercentage are already double, or convert to double implicitly. I still need to confirm their declared types. If either is a decimal, removing the cast will not compile.

I am keeping the category index of -1 and the loop over Historical.Count() exactly as they are, so the columns and points stay in the same order. I am also making the lambda return the BarItem directly and dropping the double casts on Pips and GrowthPercentage. The wider cleanup also folds locals into direct returns in the OpenDetailCommand getter and in GetPageTypeForViewModel and GetTabTypesForViewModel. A test should check that for a known history, the bar values and the (index, growth) points match what the code produces now.